The SPAN margin import reads the margin file wrongly and fails on ordinary data. It stores the outstanding position (column 2) as the margin instead of column 3. It breaks for clients whose CPID is not numeric, such as "P102". With reverse margin on, it throws when a profile-20 client already has a margin row from the file, and the reversed totals never reach the table of margins to be levied. The error log's line number can also fail when the trace has several frames. Margins should come from the right column, and every client type should import cleanly.

Right now each file line is split into lastring. Column 2 is parsed as a double and stored as OUTSTANDINGPOSITION, and then that same lastring[2] is written to MARGIN. The file's fourth field, the actual margin, is never read. The existing comment even says that "1250.5" becomes both the position and the margin. The fix is to take MARGIN from lastring[3]. OUTSTANDINGPOSITION keeps its numeric check on column 2, and the comment should say that column 2 is the position and column 3 is the margin. I am not adding a numeric check on column 3 here. Later code converts MARGIN with Convert.ToDouble, so a bad value will still surface there.

For clients that are not in the custodian master, the position lookup builds a filter for ltblNewmaster.Select by joining "CPID=" to the raw CPID with no quotes. That only works when the CPID looks like a number. A CPID like "P102" is read as a column name, and Select throws. Quoting the value as a string literal fixes that. I think that is better than checking for numeric CPIDs or converting the type. Quoting matches how CPID is stored elsewhere as text. I should probably still check that ltblNewmaster's CPID column is a string column, so that the quoted comparison doesn't force a conversion. A CPID containing a single quote would still break the filter. I am leaving that alone for now because CPIDs don't seem to contain quotes.

The reverse-margin branch runs for IMPORTSPANEL and IMPORTSPANNOMARGIN when tnApplyreversemargin is 1. It loops over every client with PARTYPROFILETYPECODE "20", adds up MARGIN across all of ltblExchangemarginfile, and adds a row to ltbCurrerntSettlementmargin. That table has a CPID primary key. So a profile-20 client that already got a row from the file makes Rows.Add throw a ConstraintException, and the comment there admits it. The intent is that only profile-20 clients without a margin yet get the total. So before adding, I check ltbCurrerntSettlementmargin.Rows.Find on the client's CPID and skip the client if a row is found. I could catch the exception instead, but Find states the rule directly and costs nothing.

The same branch also leaves its rows out of ltblSpantobelevied, even though that table is the output the caller gets back. The other paths add rows there and also add to the laSpantogofallout lists (firm, exchange, scrip, obligation date, amount, settlement number). So each reversed client also needs a row in ltblSpantobelevied with FIRMNUMBER, EXCHANGECODE, CPID, BUSINESSDATE set to the transaction date, CLEARINGEXPOSUREMARGIN set to the total, and RECORDNUMBER 0. It also needs matching entries in the fallout lists, with the client's CPID in the scrip slot and 0 as the settlement number. Those lists probably feed the same later write as the other rows. I should confirm that.

In the catch block, the line number is taken from the text after the first ":line" in the stack trace. With several frames, that text runs on past the number, and Convert.ToInt32 throws inside the handler itself. The regex has already confirmed that the trace ends in ":line N". So taking the text after the last ":line" always gives just a number, probably the frame for this method.

The tests need the test helper to pass a reverse-margin flag through. The file lines need different values in the position and margin columns, for example "A1,30,1250.5". That way the levied rows and the DAILYMARGIN INTERCLEARINGVARHOLD value show 1250.5, not 30. One client should have a non-numeric CPID like P102 and still get its 400 row. A second test should have two profile-20 clients, one in the file and one not. It should pin down that only the client not in the file gets the file total, and that the import no longer throws.